Two value handlers misbehave. A large drop in the tracked value grants only one ling-max step instead of one per full 10, even though the comment promises two steps for a drop of 25. The low-value mood "Entertainment1" is also missed when the value moves below 0.01 within the same integer. Both should behave as intended.

In the first handler, `offset` accumulates `old - value` and a single `if (offset >= step)` with a step of 10 subtracts once and applies one `ModifierProperty` call on "NpcLingMaxValue". A drop of 25 therefore gives one step and leaves 15 carried over, which contradicts the comment saying it grants two steps and keeps 5. Turning the `if` into a `while` loop fixes this by applying one modifier per full step. It is better than dividing by the step, since each step keeps the existing per-step call. A test should check that 25 yields two modifier calls and a remaining offset of 5, and that 9 yields none.

In the mood handler, the early return fires whenever `(int)value == (int)old`. A move from 0.5 to 0.005 keeps the integer part at 0, so "Entertainment1" is never added. I will add a second condition so the handler also continues when the value crosses 0.01 in either direction. I will also drop the `value >= 0` guard, so negative values count as low as well. The other mood branches still need a look to make sure they stay coherent with these changes.